In the joseki lesson, skipping to a turn earlier than the lesson's first turn hangs the game. It should go to the first turn of the lesson instead. Any requested turn should land within the lesson's range of turns, and the jump should always finish.

SkipToTurn turns off moveAnimation so that each NextTurn or BackTurn finishes at once. It then loops until playTurn equals targetTurn. Before the loop, the target is clamped to the range 0 to lastTurnInt. BackTurn refuses to go below firstTurnInt, though. So when firstTurnInt is above 0 and the target is below it, playTurn stops at firstTurnInt, never reaches the target, and the while loop spins forever. The existing comment already admits this hazard.

The simplest fix is to clamp the lower bound to firstTurnInt rather than 0. That makes the clamp agree with what BackTurn will actually accept. I prefer this to adding an escape inside the loop, such as a check for a step that did not move playTurn. The clamp keeps the loop as it is and states the valid range in one place. I'll reword the comment to match. The early return when animating still covers the refused-NextTurn case.

A test should ask for a turn below firstTurnInt and one above lastTurnInt. It should check that SkipToTurn returns and that playTurn ends at firstTurnInt or lastTurnInt. It should also check that moveAnimation comes back to its earlier value, which probably happens after the loop.